The test fixture that launches the SQL Server helper cannot find the schema script. It still looks under the "008_MediaIntegrationInfrastructure" folder, but the infrastructure project now lives in "MediaIntegration.Infrastructure". The fixture should load pelrodex.sql from that location so the integration tests can start.

The fixture walks up from AppContext.BaseDirectory until it finds a tests/MediaIntegration.Tests directory that has a data folder. It then takes the directory two levels above that as root. From root it builds the schema path as root/008_MediaIntegrationInfrastructure/sql/pelrodex.sql and hands it to the SqlServer.dll process it starts with dotnet. The infrastructure project's folder name is now MediaIntegration.Infrastructure, so the old path points at a folder that no longer matches. The server probably gets a missing file and the database never gets its schema.

The smallest fix is to change that one path segment. The root discovery stays as it is and still works for both the output directory and the deterministic-build source path. Hard-coding the folder name again is fragile, but it matches how the rest of the fixture resolves paths. I still need to check other fixtures, csproj content links and the solution file for the old name. A test should confirm the schema file exists at the resolved path before the server process is launched.